The item records in the monthly Sintegra file are laid out wrongly, so the accountant's file does not match the fixed-width layout the tax authority validates. The invoice number is missing, the item sequence sits in its place, and everything after it is shifted. The line ends in blank filler instead of data. Monetary fields come out with whatever digits and separator the machine's culture produces. Each item line should carry its fields in the official order and widths, 126 characters in all, with fixed decimals and digits only, on any system locale.

Today gerarLinhaTexto builds the item record from model, series and then numeroSequenciaItem in three characters at positions 22–24. The invoice number, numero, never appears. CFOP, CST, product code, quantity, the five values and the ICMS rate follow that sequence, and a 12-character blank filler pads the end, so the line runs to 132 characters rather than 126. The doc comment's sum (2+14+2+3+3+4+3+14+11+12×5+4+12) describes exactly that wrong layout. The line has the wrong length and the wrong content, so a validator reading by position sees the sequence number where the invoice number belongs and every later column misaligned.

The order I need is: type, CNPJ, model, series, then the invoice number in six characters zero-filled at 22–27. CFOP at 28–31 and CST at 32–34 come next, then the item sequence at 35–37 and the 14-character product code at 38–51. After that come quantity in 11, five values in 12 each, and the rate in 4. That ends at position 126, so the blank filler goes away: the six extra characters for numero fit inside the twelve freed from the filler, and the line drops from 132 to 126. I'll format numero with the same arguments as cnpj (false, '0', true), since both are zero-filled numeric keys. The comment in the code already warns that numeroItem only drives sorting, so the line keeps numeroSequenciaItem. I'm moving that field, not replacing it.

The second problem is the decimals. quantidade.ToString() and the others have no format, so the digits depend on the decimal's own scale and on CultureInfo.CurrentCulture. A value stored as 90 yields "90", and one stored as 90.00 yields "90.00". A pt-BR machine produces a comma separator. Whatever Formatar strips, the implied decimal places are not fixed. I'll use "0.000" for quantity and "0.00" for the values and rate, always with CultureInfo.InvariantCulture. That way the separator is predictable, and once Formatar keeps only digits the last three or two digits are always the fraction. That needs System.Globalization in the usings.

For these numeric fields and the sequence number I'm also switching Formatar's third argument from true to false, matching how cnpj and the new numero field are called, so that the zero-filled digits line up as the layout expects. CFOP keeps its current arguments. I still need to look at Funcoes.Formatar itself to confirm what that flag and the trailing true do, so that "90.00" really becomes 000000009000 and not something padded on the wrong side or truncated from the wrong end.

Edge cases: aliquotaICMS formatted with two decimals gives at most four digits for any rate below 100, so 12 becomes "1200". A rate of 100 or more would overflow the four positions, and I should check how Formatar truncates. The same applies to a quantity needing more than eight integer digits or a value above the 12-digit range. Negative values would bring a minus sign, and it depends on Formatar whether that survives. Rounding with "0.000" or "0.00" follows .NET's rules for decimal, which is acceptable here. I'll also update the doc comment's sum to the new widths.

The test should build a real file for one month, as the new SintegraTests does: a sale with two items, a purchase in the same month, and a sale in April that must be left out. For each item line it should check that the length is 126, that the invoice number (123, 456) sits zero-filled at 22–27, and that CFOP, CST and the sequence sit at their positions. It should also check concrete amounts, for example a product value of 100 as 000000010000 and a rate of 12 as 1200. Ideally it runs under a comma-decimal culture to prove the output does not depend on locale.